The app view models no longer build against the current git query and command service signatures. Calls that read config such as the commit template and the gpgsign setting fail to compile. The UI layer needs to build and behave as before.

In ChangesViewModel, the commit-template loader and the gpgsign lookup call `_queries.GetConfigValueAsync` with only the repository path and the key. The query method probably now requires an explicit cancellation token, so both calls fail to compile. Neither method has a token of its own. The template load ignores any failure, and the gpgsign result is applied only when `_scopeGeneration` and the current repository still match. So I pass `CancellationToken.None` rather than adding a token parameter through both methods and their callers. That keeps the change small, and stale results are still dropped by the generation check.

Other callers across the view models need the same kind of fix. They use argument names that probably no longer match the service parameters, for example `maxCount`, `push`, `force` and `includeAheadBehind`. I should check that each new name keeps the same meaning. `RunSingleAsync` also needs to accept a single refresh path. A test should confirm that the commit template still fills the message and that a stale gpgsign result is dropped.